The comments in the voucher form's load logic describe its two branches as head office versus branch store. The branches really separate a new voucher from a replayed existing one. Future maintainers should read comments that state the actual meaning, so they aren't misled about when the "-Z" number and closing prompt apply.

The load code branches on whether tab2 has a row. In the first branch it reads 销售单据编码, sets __cyrino_cglx to that code plus "-Z", passes it to talvefenDataGridview_New1.nxydjlx_Cg, binds the grid by 存储过程类型, and attaches talvefen__进销单据_New_FormClosing to FormClosing. The else branch calls talvefenKJadd(). The comments call the first branch the head-office path and label the else branch 分店 (branch store). As I read the flow, the first branch sets up a fresh voucher whose number stays provisional until 存盘 assigns the real one. The else branch replays an existing voucher. So the store labels are wrong and point anyone debugging numbering or the close prompt in the wrong direction.

I'm changing only the comments and leaving the logic alone. The "-Z" comment should say it is a placeholder number until saving. The FormClosing comment should say the unsaved-work prompt belongs only to a new voucher's window. The else label becomes 单据再现. I'm not adding the handler to the replay path, because that would change behaviour, which is outside this task. With no behaviour change, there is nothing new for a test to pin down.